On Android 13 and later, checking or requesting permission to read the user's images does not work. The app needs to ask for the READ_MEDIA_IMAGES runtime permission so users on newer Android versions can pick or access their photos.

The class ReadMediaImagesPermission currently derives from Permissions.BasePermission. Its summary says it checks and requests READ_MEDIA_IMAGES through Xamarin.Essentials, but nothing in it names that Android permission string. CheckStatusAsync and RequestAsync hand off to Permissions.CheckStatusAsync and RequestAsync with this type. The abstract base has no built-in Android behaviour, and with no required permission listed, Essentials probably has nothing to check or request. Deriving from Permissions.BasePlatformPermission gives the Android implementation. Overriding RequiredPermissions with ("android.permission.READ_MEDIA_IMAGES", true) marks it as a runtime permission, so Essentials prompts for it.

I keep the interface and the two delegating methods as they are, so callers of IReadMediaImagesPermission do not change. The permission probably also has to be declared in AndroidManifest.xml, and the target SDK may need to be 33 or higher. Both still need a look. Below Android 13 this permission does not exist, so callers should probably fall back to READ_EXTERNAL_STORAGE. A device test should confirm that the request shows the system dialog and that the returned status reflects whether the user grants or denies it.